The lambda parameter names in the validity checks for force objects and bars are cryptic: `fobjs`, and `dynamicEltarget` in the bar's anchor check. They make the placement rules harder to read and maintain. They should say what each element is, and the behaviour must stay exactly the same.

In the force object's anchor validity check, the last condition takes every `WBForceObjectScript` in the scene from `Object.FindSceneObjectsOfType`. It then requires that each one either occupies no put at this object's X and Y, or has `Data` equal to this object. The lambda parameter `fobjs` is a plural-looking abbreviation for a single script, so the condition reads awkwardly. I'm renaming it to `forceObject`. Since `.Data` is read from it, I could pick a name closer to the script type, but the existing comment about "another" force object points to `forceObject` as the clearest choice.

The same kind of cleanup belongs in the bar's anchor check. There, `dynamicEltarget` walks `anchor.AttachedObjects` and becomes `attachedObject`. This is a pure rename of lambda-local identifiers, so the conditions, comparisons and short-circuit order stay as they are. The existing placement tests for anchors, sliding force objects and bars should pass unchanged, and that is all a test needs to confirm.